The lobby setup script test only checks a script made of literal operations, chosen once. Nothing covers a script that declares its own variable, or what happens when that script is chosen again after another one. If variable state carried over between runs, a second run could fail on the redeclaration or use stale values, and nothing would catch it. The test should show, for both script grammars, that a variable-declaring script sets what it names, that another script can then change the seed, and that picking the first script again restores its values.

Right now `ASetupScriptSetsWhatItNames` writes a single `FortyPlanets.xml` into the own data's `Logic/LobbySetupScripts` folder. In grammar 1 it holds `SetMapSeed` and `SetNumberOfPlanets` elements with `Int1` literals, and in grammar 2 it holds the matching calls. The run lasts 100 frames and picks the script with clicks at frames 90 and 92. At frame 98 it checks the planet-count label for 40, the seed label for 12345 and the number of planets drawn. That proves one run works, but says nothing about state left over from an earlier run.

To give each run some state to leak, I have the script keep the seed in a variable. In grammar 1 that is a `DeclareAndInitializeVariable` for an Int named `seed`, followed by `SetMapSeed` with `Operand1="IntVariable1"`. In grammar 2 it is `DeclareVariable`, then `SetIntVariableToValue`, then `SetMapSeed(seed)`. Choosing the same script twice in a row is a weak check, because a reselect might do nothing or still show the old values. So I add a second script, `Seed777`, which sets the seed to 777 through the `ChangeLobby` form. It gets `SortOrder="1000"` so it sorts after FortyPlanets, and the click at 209 715 is probably the entry one row below 689. With that script in between, the third pick has to actually run again and set 12345 for the check to pass.

The run grows to 8100 frames, with the same open, pick and screen pattern repeated around frames 4090 and 8090. The wide spacing keeps each selection well apart. The earlier checks at frame 98 stay the same. I add a check for 777 at frame 4098 and for 12345 again at frame 8098. The third selection is where the test would fail if the declared variable survived and redeclaring it broke the script or left a stale value behind.

Both grammars go through the same three picks because the theory covers both. No production code changes here. If the new checks fail, the cause is in how script runs are set up, and I would need to look at that separately.